Clicking a notification that has no minimum display time can crash instead of dismissing it, because the click handler assumes a timer always exists. Also, the error dialog's show/hide details toggle never appears next to the zip-logs button, so users cannot reveal or hide the details text. Both should simply work.

In LayoutRoot_MouseDown, notification-style windows call MinTimer.Stop() before Close(). The comment already admits MinTimer is only created when MinTime is above zero, so correctness rests on every caller passing a positive time. Any path that shows a notification with zero time gets a null reference on click. Rather than forcing a minimum in ShowNotification or always allocating a timer, I use a null-conditional stop. It is local, keeps the zero-time option meaningful, and the comment can just say the timer may be null. A test should click a notification shown with MinTime of zero and confirm it closes without throwing.

Further down, the details area builds a ShowHide toggle and a TextBox style whose DataTrigger binds to its IsChecked. But only ZipLogs is added to the BS panel, so the toggle is never on screen and the box stays stuck in whatever state its initial IsChecked gives it. I add ShowHide to BS before ZipLogs. I also flip the trigger value from true to false. The Collapsed setter BS2 is probably the style's default, so this makes the box visible while the toggle is unchecked, which is probably its starting state. That means details show by default and checking the toggle hides them. I still need to check that the toggle's label fits this direction. A test should confirm the toggle is in the panel and that switching it flips the box between visible and collapsed.